The ConnectorHost has to run upload-field calls such as GetCustomUploadFields for a client connector and send back whatever field definition the connector builds. The mapper that handles field set definitions only goes one way today: it copies a contract definition into an SDK definition object that already exists. The host has no SDK-facing definition for a connector to fill in, and nothing that turns the connector's additions into the contract. The host needs one, so that the fields and field sets a connector adds reach the runtime unchanged, and so that host-side field sets can tell built-in fields from custom ones.

Today the mapper has one method, MapTo. It walks a contract FieldSetDefinition and replays it onto an SDK IFieldSetDefinition. For nested sets it calls target.AddFieldSet with the name, available field types, repeating flag and value-required setting, and then recurses. That serves whoever already holds an SDK definition object. On the host side the situation is reversed. The connector expects an IFieldSetDefinition (or the ICustomFields handed to GetCustomUploadFields) and calls AddField and AddFieldSet on it, and the host has to send the result back as the contract type. There is no SDK object here to replay onto, so I need an adapter that implements the SDK interfaces and writes straight into a contract FieldSetDefinition.

I'll add a second method, Map, that takes a contract FieldSetDefinition and returns an IFieldSetDefinition. The adapter behind it is a private Definition class wrapping the contract object. It implements both IFieldSetDefinition and ICustomFields, since the two offer the same members. AddField appends a FieldDefinition to the Fields list. AddFieldSet appends a new FieldSetDefinition to FieldSets and returns a new Definition around it, so nested additions land in the right place. AvailableFieldTypes and AllowArbitraryFieldNameEntry pass straight through, with the enumerable turned into an array.

I'm writing through rather than building a separate SDK-side tree and converting it afterwards. That way there is a single source of truth, and the caller only serialises the contract object it passed in. Templates do not travel over the wire, so TemplateName and Templates return null.

Several edge cases need handling:
- The contract may arrive with null Fields or FieldSets, so the constructor initialises both lists before anything is added.
- Name lookup through the indexer and Contains is case-insensitive. It enumerates fields first, then field sets, and returns the first match.
- Enumeration builds fresh wrappers on each pass. Fields become a small private Field type that carries only the name, which is all IFieldDefinitionObject asks for.
- The AddField overload that takes ValueSelectTypes and ValueStaticListTypes forwards to the main overload. It passes 0 for the min and max lengths, and the select and static-list types are not recorded.
- AddFieldSet with a derivedFrom definition casts it to Definition to read the underlying contract. That only works for definitions this mapper created, which is fine on the host, where every definition the connector sees comes from here.
- The derived copy takes new lists of the source's fields and field sets, but the elements are the same contract objects, so it is a shallow copy.

Other code depends on this lookup. The host-side FieldSetMapper.Map builds field set objects whose built-in and custom views decide membership through Definition.Contains. It also resolves nested definitions with definition[child.Name] as IFieldSetDefinition, so a nested entry must come back as an IFieldSetDefinition, which this adapter guarantees. The new ConnectorHostServices, which serves the upload calls, probably creates an empty contract definition, hands Map's result to the connector, and returns the filled contract. Its call sites still need a look once they are wired up.

A test should pin down several behaviours:
- Adding fields and nested field sets through the adapter shows up in the wrapped contract, including null lists being replaced.
- Values such as DefaultValue, FieldTypes, MinLength, MaxLength, ValueRequired and BrowseValue carry through.
- The field set returned by AddFieldSet writes into the nested contract object.
- Contains and the indexer are case-insensitive and find both fields and field sets.
- A set derived from another one copies its fields and flags but takes the value-required type it is given.
- A round trip of MapTo into an adapter produces an equivalent contract.